The telemetry naming is being cleaned up across the project: audio playback stats, the scaler-mode enum and the encoder's QP window snapshot now use clearer, more explicit names. The hardware encoder still refers to the old names, so it no longer lines up with the shared types. It should report the same information under the new naming, with no change in behaviour.

HwEncoder reports its scaler mode as VideoScalerMode.ZeroCopy in two places: the ScalerMode property, and the local `mode` it sets while initializing before swapping native state. EncodedQpSamples reads the sample count from the `_qpWindow.Snapshot()` result through SampleCount. The shared enum and the QP snapshot type are being renamed alongside the audio telemetry snapshot fields. That makes these references stale. In the enum the member becomes DirectCopy, and the snapshot exposes the count as Samples. I just point both spots at the new names. Nothing else in the logic moves: AverageEncodedQp still reads AverageQp, and the allocation-then-release ordering during init stays as it is.

I leave ScalerName as "zero-copy". It is a display string that logs or dashboards may already match on, and changing it is a separate decision. I still need to search the rest of the project for other uses of ZeroCopy and SampleCount. A test should check that ScalerMode returns DirectCopy after a successful init, and that EncodedQpSamples still equals the snapshot's count as encodes are recorded.